The designer code for FormDocOut keeps its resource manager in a local named just `b`. That breaks the usual WinForms designer convention, makes the code harder to read, and may not survive round-trips through the designer. The local should get a clear, conventional name, with no change in behavior.

In InitializeComponent, FormDocOut creates a ComponentResourceManager for typeof(FormDocOut) and stores it in a local called `b`. The only use I see is loading btnSave.Image through b.GetObject("btnSave.Image"). The Visual Studio designer normally emits this local as `resources`. A one-letter name hides what the object is for and sets this form apart from standard designer output. FormKit has the same pattern, so I am renaming it there as well to keep the two forms consistent.

This is a pure rename inside one method. I will rename the declaration and every use together, so the resource key and the image lookup stay exactly as they are. Before finishing I still need to scan the rest of InitializeComponent for any other `b.` references, so nothing is left pointing at the old name. No test targets this directly. A successful build, plus the save button still showing its image, is enough to confirm it.